The static GetString lookup on LanguagesManager takes a parameter called "name", but it is really a translation key, so callers and readers are misled. The loop in ChangeLanguage also uses a one-letter variable. Clearer names are wanted, with no change in behaviour.

GetString(string name) returns its argument unchanged when Instance is null or Instance.current is null. Otherwise it passes the argument to Instance.current.GetString. Its own comment calls the value "the key", yet the parameter says "name", and LangInfo already has a shortName field, so the term is doubly confusing. I'll rename the parameter to key everywhere in the method. In ChangeLanguage, the loop variable a holds each LangInfo from langs, and I'll call it lang. The null skip, the shortName == to && valid test, and the last-match-wins assignment to next all stay as they are.

This is a rename only. Positional callers are unaffected. Any caller that passes the argument by name as name: would stop compiling, so I still need to search the project for that. No new tests are needed. Existing lookup and language-switch tests should still pass unchanged.